The shop's coin packs (inApp_coinbuy1 to 6 on the store tab) and the buy buttons in the pack prompts (pack1 to 4) do nothing when pressed. Nothing starts a purchase, and a successful purchase of a pack or coin SKU is not turned into the bundle or the coins. The only way to reach those rewards today is to raise the shop's static flags by hand, and the tests do exactly that. Pressing a button should start the named purchase. A paid answer should grant the pack once, or credit the coins through the Purchase popup, and an unpaid one should grant nothing.

Right now the shop reacts to state but nothing produces that state from a button. Store_Manager_fifth applies a pack bundle when one of the `isPackNBought_fifth` flags goes up, and clears the flag so the bundle lands once. Pack4 also records `Pack4BuyingTime`, and that time survives a second raise. The Purchase popup credits `ActualCash` into `Total_Cash` once when `isOnceUpdateValue` is set, through either OK or ClosePurchase. The tests reach all of this by poking those statics directly. The billing listener's success handler only knows the NewInApp SKUs, such as the 120sec timer. It has no case for the pack or coinbuy products, so a real purchase would be dropped.

I want the button and the grant to stay separate. StoreManagerScript gets a `buyInApp_btn(GameObject)` that plays the click sound and calls `GoogleIAB.purchaseProduct` with the product id built from the pressed button's name, dropping any `inApp_` prefix. The listener's `purchaseSucceededEvent` then maps pack1 to 4 onto the existing flags. For a coinbuy SKU it writes the pack's coins into `ActualCash` and sets `isOnceUpdateValue`, so the existing popup code does the crediting.

Having the button raise the flag itself would be simpler, but it would grant without any paid answer. It would also duplicate what the billing callback has to do anyway. The coin amounts go into a single `CoinPacks` table indexed by the number at the end of the SKU less one, so the listener and the tests read the same values instead of hard-coding them.

The test scene needs more pieces. The Store root needs a StoreManagerScript component to receive the click, and the scene needs a GoogleIABEventListener object. Each prompt under comboPrompts needs a child buy button with the same name as the pack, so the product id comes out right. The coin pack buttons live under `Scroll View/Container/Page_1`, and that path has a space in it. So the Host `click` command has to join the remaining words into one path instead of taking only the fourth word.

Several edge cases matter. An unpaid answer must leave `ActualCash` at 0 and must not open the Purchase popup. Pressing ClosePurchase with nothing pending must leave `Total_Cash` unchanged. Two closes in a row after a paid pack must credit exactly once and clear `ActualCash`. After a paid pack the prompt should be closed. Buying pack4 a second time must keep the first buying time. The `isTransactionAlreadyDone` path should still show Owned and Trans without granting, now reached by opening the prompt and pressing its buy button.

In the tests I'll add a small `Buy` helper. It queues the billing answer with `answerNextPurchaseForTest`, then presses the right button: the pack tab and its prompt for packs, or the bank page for coin packs. The pack test should go through ToggleWidgetD and check the same bundle values, the `temp_plateCount_fifth` snapshot, the upgraded sprite, the candy counts and the pack4 time. The coin test should buy coinbuy3 unpaid first and check that nothing happens. Then it buys coinbuy3 paid and checks the btnclick sound, the popup, the moving coin and a total of 1200 plus `CoinPacks[2]` matching the label. Finally it buys coinbuy6 and closes twice, and the total should rise by exactly `CoinPacks[5]`.